The connection manager builds its comma-separated key, basic and detail field lists by masking each entry in AlarmFilterConstants.AlarmModelFieldsTypes against a field-type enum nested in AlarmFilterConstants. That does not line up with the model's field-info flags, so the class probably fails to build. These lists must select fields by the flags the model actually defines.

Each of the three static strings, _detailFields, _basicFields and the key-field list, filters AlarmFilterConstants.AlarmModelFieldsTypes by ANDing kvp.Value.FieldInfoTypes with a member of AlarmFilterConstants.FieldInfoType (Detail, Basic, Key), keeps the entries where the result is non-zero, and joins their keys with commas. The value's FieldInfoTypes property is probably typed as the model's FieldInfoTypes flags enum, which has ConfigKey, ConfigBasic, ConfigDetails, Dynamic, SOE, Internal and CAE. C# does not define & between two different enum types, so masking one against the other will not compile. If the nested enum is gone, the reference does not resolve at all.

The fix is to mask against FieldInfoTypes.ConfigKey, ConfigBasic and ConfigDetails directly. I am not casting to int, because that would keep two parallel flag sets that could drift apart. The non-zero test and the Select/Join stay as they are. A field carrying several flags should still appear in every matching list. Nearby, the log-state comparisons need the qualified AlarmFilterConstants.LogStateType, and the const selectFields locals probably need to become ordinary strings. A test should check that each list contains exactly the keys whose flags include the matching bit.